The side panel view model no longer builds. Its move-up, move-down and remove-member checks test for tree record kinds that ETreeRecordType no longer defines, and its many references to the tree row wrapper type do not resolve. The rest of the app has moved to the current enum names, so this file is now the odd one out. It needs to compile again and behave as before. Moving and removing family members, and moving event participants, should be enabled only when one member or participant row is selected. The other family and event commands should keep working.

The side panel view model, a partial class in Fenvalix.MainApp, refers to the row wrapper everywhere by the partial path Wrappers.TreeGridRecordVM. That covers ApplyNewText, which walks a row and its children and counts the Column2Text values it changes. It also covers the out parameters of MoveFamily, MoveFamilyMember, MoveEvent and MoveParticipant, the result of AddNewFamily, and the FamsRemoved list and casts in family removal. The CanExecute checks compare RecType against ETreeRecordType.FamilyMemberTopLevel and FamilyMemberOwned on the family side, and against EventParticipant and EventVitalSubject on the event side.

Other parts of the app now use different enum members. Sibling code tests FamilyMember and EventPersons. The cell styling code tests People, and EChildListTabType now has Censuses, Directories, Communications and Images. So ETreeRecordType probably no longer has the four names this file uses, and each of those checks fails to compile. The bare Wrappers. prefix is probably also unreliable from inside Fenvalix.MainApp, because C# resolves it against the enclosing namespaces before it looks at any using directive. Meanwhile the field and property declarations are leaving the other part of the SidePanelViewModel partial class, so these members have to resolve cleanly wherever they now live.

For the type references, I will write Fenvalix.DataService.Wrappers.TreeGridRecordVM in full at every use. A using directive for Fenvalix.DataService.Wrappers plus the short name would be tidier, and the new message file does exactly that. But the bare Wrappers. form suggests that a relative lookup was the trouble in this file. A fully qualified name resolves the same way whatever usings sit at the top, and the edit stays local to each line. It is only a name change; the type is the same, so the out parameters and casts still line up with the service signatures.

For the record kinds, the member checks become FamilyMember and the participant checks become EventPersons. Each old check had two distinct kinds. Since the enum now appears to have one member for each case, both sides of every OR end up naming the same value. That is redundant but gives the same result as a single comparison, and it matches how the sibling file now reads. I keep the rest of each check as it is. Member up stays limited to a single selection with SequenceNo > 1, and down to SequenceNo < NumSiblings. Member removal still checks _selectedFamily and a selection count of 1. One thing to watch is that rows which used to be the second kind, such as vital subjects, now need to carry FamilyMember or EventPersons for these commands to enable. I still need to confirm that the services build rows that way.

Nothing else in the file's logic changes. ApplyNewText still compares case-sensitively through string.Compare with false. Family removal still climbs each selected row to Level 1 and removes each family once. Participant moves still walk ParentRec up to the root to refresh its title. I still need to check that the fields now declared elsewhere in the partial class keep the names and types this file uses, such as _selectedFamilys, _selectedEvents and _CommandInProgress.

A test should pin down that a single selected FamilyMember row enables member up only when SequenceNo > 1 and member down only when SequenceNo < NumSiblings. The same should hold for an EventPersons row and the participant moves. A family-level or event-level row should enable neither. Multi-selection should disable both. ApplyNewText should count only rows of SelectedLineType whose text really differed, including differences in case alone.